When the saved password database is corrupted and cannot be read, the app does reach the error page, but the reason it shows is misleading instead of the real decryption failure. The error page, which users can send to support, should show the actual cause.

In the completion handler that loads accounts, we read `e.Result` first and only then call `Monitor.Enter(_accounts)`. If loading failed, reading `Result` probably rethrows the load error, wrapped in an outer exception. That happens before the lock is taken. The cleanup that releases the lock then probably throws a synchronization error of its own, and that error replaces the real one on the error page. I could add special handling that checks `e.Error` first. The smaller fix is to take the lock as the first statement inside the `try`, so the lock is always held before anything can throw, and the original exception reaches the error page unchanged. Separately, `ChangeLock` sets `_pin` and clears `IsLocked` before it checks the length. A pin shorter than 4 should change nothing, so that assignment moves below the check.

The test sets a pin, adds one account, and overwrites whisker.db with junk. It then unlocks and taps email support. It asserts that ErrorPage.xaml is rendered and that the inner exception message reads "The data is not protected data."